When creating the receivable document in a foreign currency, the exchange rate typed into the rate box is ignored unless it is greater than 1, so rates like 0.04 silently fall back to 1 and produce wrong amounts. Any positive rate the user enters should be used. The dialog also needs a label for showing "podle knihy" information.

In the block that builds nov2, kurz starts at 1f and is overwritten only when txtBoxKurz.Data is a float above 1, or when its string form parses to a float above 1. A legitimate rate below 1 is thrown away and the document gets KurzMeny = 1 with no warning. I am collapsing both branches into a single float.TryParse over Convert.ToString(txtBoxKurz.Data), since a boxed float converts to a string and parses back the same way. The threshold changes from > 1 to > 0, so zero, negatives, null (which becomes an empty string) and unparsable text still fall back to 1. I should check whether TryParse here uses the current culture and how txtBoxKurz formats decimals, because a comma decimal separator matters.

I am also adding an AXLabelControl named labelPodleKnihy next to the selection buttons. Populating it probably happens in other code that still needs a look. A test should confirm that a rate of 0.5 is stored as KurzMeny, that 0 or empty text gives 1, and that 25 still works.